The comparison record for contents depreciation (original and updated age, condition, life expectancy, depreciation method, type and value) no longer lines up with the shared schema and depreciation vocabulary. Its schema annotations and its depreciation-method handling use member names that the data-type, usage and depreciation-type enumerations no longer seem to offer, so the class probably no longer builds. Other document classes are being moved to the same naming. The class should use the current names so it builds and keeps describing the same required attributes. Stored depreciation codes must still read and write the way they do today.

Each public property on this record carries a SchemaMethod attribute on its getter. The attribute marks the property as a schema attribute, gives its data type (double, enumeration or string) and marks it required. The schema is probably built from these. The getters read through ReadDouble, ReadInt or ReadString, and the setters write through WriteEmptyIsSig or Write. The depreciation method is handled by a private pair: ReadDepreciationMethod turns a stored tag value into a DeprecType, and WriteDepreciationMethod does the reverse. On read, a match on DepreciationDollar gives DeprecType.Dollar, and anything unmatched falls through to DeprecType.Sign.

The trouble is naming. The attributes use TypeOfData.Double, TypeOfData.Enumeration, TypeOfData.String and SchemaUsage.Required. The sibling classes I'm updating in the same pass are moving to TypeOfData.type_double, type_enumeration, type_string, type_integer, type_XWDateTime and SchemaUsage.required. That suggests the shared enumerations now use those spellings. DeprecType appears the same way: the members I need to use are Amount and Unknown, not Dollar and Sign. I still need to confirm the enum definitions before building.

The fix is mechanical but needs care. Every SchemaMethod here moves to the type_* and required spellings. Each keeps the same SchemaType.Attribute, so every field still appears as a required attribute with the same data type. I could add alias members to the enums so the old names keep compiling. That would leave two spellings for one meaning and split the codebase, when the other document classes are already moving to the new names. Using the current names directly is cleaner. The getters, setters and tag constants stay untouched, so how values are stored does not change.

The depreciation mapping is where behaviour could shift, so I'm checking it closely. Where the code said Dollar it now says Amount, in both the read branch and the write case. Both still tie to the same DepreciationDollar tag value, so stored documents round-trip as before. The fallback is subtler. An unrecognised or empty tag now reads as DeprecType.Unknown rather than Sign. If Unknown is simply the new name of the member Sign used to be, nothing changes. If they are different members, any caller that compares against the old default will see a difference. I need to check the enum and those callers. The "default -- Sign" comment will no longer match the code and probably wants rewording. WriteDepreciationMethod should also be checked for how it treats Unknown or any value without a case.

The ordering rules are unaffected. OriginalDepreciationValue and UpdatedDepreciationValue still read the method first and skip the write when it is DeprecType.Age, so callers must still set the method before the value. The condition properties still store the DeprecCondition as an int and cast it back on read.

A test should pin down the depreciation round trip. Writing Amount and reading it back must give Amount, and the stored text must still equal DepreciationDollar. Percent and Age must round-trip unchanged. A missing or unrecognised tag value must read as Unknown. A value assignment made while the method is Age must leave the value unset. Finally, a schema-generation check over this type should show every annotated property as a required attribute with the same data types as before.